Users have to reselect the same levels every time they open the tool. They need to save the chosen levels-to-process list beside the design and load it back in a later session. If the list is empty, saving should be refused with a message, and a missing file should be reported when importing.

Right now ListBox2 holds the levels to process only for the current session, so a new window starts empty. The form already has cmdSave and cmdImport buttons, and the design folder path is in oFilePath2, so I'll add Click handlers for both. Save refuses with "You must first select levels to process" when ListBox2 has no items. Otherwise it writes each item on its own line to LevelList.mll in that folder. Import checks that the file exists and reports "The level list … was not found." with the full path if it doesn't. It then adds each non-empty line to ListBox2, which handles a trailing blank line.

I'm using a plain one-per-line file rather than anything quoted or structured. Level names can contain quotes, and writing them raw keeps them intact. Import appends to whatever is already listed and does not clear it first. The test should check both messages in that order. It should then save names containing doubled quotes, open a fresh window, import, and confirm the list comes back exactly.